The Rights routines class in the Utilities namespace does not line up with how the screens call it. Its DATABASE member is typed as a bool that throws on access, while the screens expect a real database handler object. getRightsTitles takes the confirmed flag as a bool, but callers pass values that are not strictly bool. The file also imports System.Windows.Forms even though this utility layer does not use it. I want this class to compile against its callers, expose a working DATABASE handler like the sibling routine classes, and drop the UI dependency.

Right now the class exposes DATABASE as a bool whose getter throws NotImplementedException with the text "Rights_RoyaltyIN". Screens that reach through it, for example Rights.DATABASE.something, cannot compile, because a bool has no handler members. The sibling classes get the same treatment in this pass: Ledger, Subscription and EDI_Controller each turn DATABASE into a Database.DatabaseHandlers property initialised with a new instance. I'm doing the same here so every routines class offers the same shape. I'm using a real auto-property initialiser rather than another throwing getter because the handlers object can be built directly. I'm fully qualifying it as Database.DatabaseHandlers to stay consistent with those classes, even though the Database namespace is already imported.

getRightsTitles(string accountCode, bool isConfirmed) gets an object second parameter. Callers probably pass checkbox or variant-style values, and a bool parameter rejects those at compile time. Widening it to object lets those calls bind. The body still throws, so no conversion logic is needed yet. Once it is implemented, whoever writes it has to decide how non-bool or null values map to confirmed, and I'll flag that.

The System.Windows.Forms using goes, as it does in the siblings, since nothing here references it. I'm also collapsing the multi-line throwing property getters (Interfaces, Views, ACCOUNT, EnableDrawnFeature, SOP) onto single lines. That is formatting only, and their types and messages stay the same. A test should confirm that DATABASE returns a non-null DatabaseHandlers on a fresh instance and returns that same instance on repeated reads. It should also confirm that the calling screens compile.